In the guest party dialog under Mono, the first number a user types into the children spinner is dropped. The party keeps the old count, so saved groups can carry the wrong number of children. A number typed there should be kept on every runtime.

The dialog's nudAdults and nudChildren are plain NumericUpDown controls. Under Mono, when code sets Text to the value it already holds, ChangingText stays set. The next edit is then not treated as the user's, and Value does not change. On .NET, setting Text always clears ChangingText, so the fault only appears under Mono. The clean fix is a small subclass that overrides Text, calls the base setter and then clears ChangingText. The dialog creates both spinners from that subclass, and the grid's spinner editing control derives from it too, so one fix covers all three places. Working around it separately in each handler that reads Value would spread the same fix thin.

The dialog test should type "2" straight into the text box inside nudChildren, not set Value. After validation and UpdateDataSource, NumChildren should equal 2.